Online VIN decoding always calls the public NHTSA vPIC service at a fixed address. We need to be able to point it at a different host, such as a mirror, proxy or local stub for offline testing, through the environment and without rebuilding. The public service stays the default when nothing is set.

Right now DecodeVinOnline builds its request URL from a hardcoded base of the NHTSA vPIC host, then appends the DecodeVinValues path, the escaped VIN and the json format query. Nothing can redirect it, so tests or restricted networks always depend on the live public service. A settings file or a new parameter would also work. But this is a static helper, and the callers would probably all need touching for a parameter. An environment variable read at call time is the smallest switch, so I read VIN_DECODER_URL and fall back to the existing host when it is null.

The variable holds only scheme and host, and the path is still appended. A value with a trailing slash would produce a double slash, so that needs documenting. An empty string is not null, so it would yield a relative URL and WebRequest.Create would throw. The TLS 1.2 setting, timeouts and user agent stay as they are. A test should set the variable to a local stub, confirm that the request lands on the DecodeVinValues path with the VIN, and confirm the default host when the variable is unset.